The profile refresh batch selection in ClientController does not fit the storage model this code uses. It checks `profile.SubscriptionUrl` and calls a `Snapshot.ProfileRefreshResult(...)` helper, and both come from a different model. The filter should tell a URL-sourced profile by its source URL. It should also find the latest recorded refresh result for a profile, so that manual and automatic batches include the right profiles.

The batch filter keeps a profile for a non-automatic refresh only if it is not the starting, current or current-node profile. It must also have no subscription URL, and today it tests that with `profile.SubscriptionUrl is null`. The profiles here carry a `SourceUrl` string instead. That string can probably be empty as well as null, so I check it with `string.IsNullOrEmpty(profile.SourceUrl)` and treat both as having no source. In the automatic branch the code calls `Snapshot.ProfileRefreshResult(profile.Id)`, which expects a lookup helper on the snapshot. Rather than add that helper, I read `ProfileRefreshResults` directly with `LastOrDefault` on the matching `ProfileId`. I use the last match because it is the most recent result, and the code above already searches that collection with `Any`.

The filter compares against `ManagedOwnership` and `RequiresRepairImport`, so those values have to exist in `ProfileRefreshOutcome` alongside `DeletedByUser`. For now nothing produces them. That means the ownership exclusion never fires yet, and that behaviour should be understood rather than hidden. Nearby, the managed-refresh code needs `ManagedProfileId`, `SaveProfileAsync`, `PrepareRuntimeAsync` and the downloaded-metadata capture. A test should check three things: manual batches skip profiles with a non-empty `SourceUrl`, manual batches include profiles whose `SourceUrl` is empty, and automatic batches look only at the latest result for each profile.